The grouped list of insurers in the ÖGK order view model does not build. It groups insurer entries under category labels such as "unbekannt" for the order dialog. The category list should again produce each group's insurer strings, using the shared grouping type.

The property groups tuples by a switch that returns a category label, with "unbekannt" as the default. It already passes s => s.Item2 as the element selector, so each group's elements are strings. It then wraps each group in a Grouping<string, string> while selecting b.Item2 again on those strings. A string has no Item2, so this probably does not compile. The file also imports Grouping from Telbezo.Data.UnitOfWork.Mapping, and that namespace likely no longer provides it.

The fix is to hand the group itself to Grouping, since it is already an IGrouping<string, string>. I also switch the import to Telbezo.Utils, where the shared Grouping probably lives now. I should check that no other type from the old namespace is still used in this file. A test should confirm that each category keeps its key and lists exactly the Item2 strings of its entries, and that unmatched entries land under "unbekannt".